When a log term sits alone on the right side and the left side is numeric, DetermineIfTrue sends the equation down the log-equation path whatever its relation, inequalities included. Only "=" relations should take that path, and this should hold for either side.

In DetermineIfTrue the condition reads as A && B && C && D || E, where A is the EqualType=="=" check. Because && binds tighter than ||, the "=" requirement only guards the left-log case. The right-log case (RightSide has one term with a log, LeftSide numeric) stands alone after the ||. So an inequality with a lone log on the right goes to DetermineIfLogEqIsTrue, which probably only makes sense for equality. The existing comment even spells out this asymmetry, but it is the bug, not the intent.

The fix is to wrap both side-cases in parentheses so that EqualType=="=" gates the whole disjunction. Then neither case enters the log path unless the relation is "=". Other relations fall through to whatever follows the if. I should check that code handles a lone-log-right inequality sensibly. The comment needs rewriting to match. A test should cover a right-side log inequality with a numeric left, confirm it no longer takes the log path, and confirm that left-log and right-log equalities still do.